The project classes under QuameTix.Projects still send every caught exception to the old DrabeTix error writer. That covers pre- and post-XBL actions, data grid loading, object generation, change-of-value parsing, ask/update line building and the BW compatibility check. Errors should instead be recorded in the session log, so that everything that goes wrong during a session ends up in one place and can be read together. Each failure path should behave exactly as it does today: the same messages, the same fallback values and the same return codes. Only where the error is written should change.

Every catch block in this class logs through DrabeTix.WriteError and then recovers on its own. Some set messageError to a resource string and return false. The data grid path builds errorMessage from Properties.Resources.message_errorDataGrid plus the exception text, clears rows and returns false. Object generation returns Internal_BAC.Resources.warning_generateObjectsColl. ParseChangeOfValue sets id to -1 so the caller can skip the line. The line builders return an empty string, or a two-element array of empty strings. CheckBWCompatibility returns true. The need is only to send these errors to the session log rather than the old writer, and the recovery logic has nothing to do with that.

Three call shapes are in use. There is WriteError(ex), WriteError(message, ex), and WriteError(message, 0) with a trailing integer, which this file uses in the CreateUpdateValueLine, CreateAskValueLine and CheckBWCompatibility handlers. The sibling project classes call the same messages with no second argument. So I want SessionLog.WriteError to offer every one of these overloads with the same meaning. Then each call site changes only its receiver. I still need to look at what the integer means on the old writer and confirm that SessionLog treats it the same way, or the level or code on those entries will drift quietly. I'm keeping the 0 exactly as it is rather than tidying it to match the other files, because dropping it could pick a different overload.

I could have left DrabeTix.WriteError in place and had it forward to the session log. That would touch fewer files, but it keeps an extra hop and a misleading name that new code would go on copying. I could also have built a shared helper for the repeated catch-log-set-message-return pattern. That would change control flow in many places at once and mix a refactor into what should be a routing change. Pointing each call directly at SessionLog keeps the change mechanical and easy to check.

This is not confined to one file. The same calls appear in several other QuameTix.Projects classes, which use Resources instead of Properties.Resources and sometimes Constants.STRING_EMPTY in place of "". All of them need the same switch, or errors end up split between two logs. After the switch I should search the whole solution for any remaining DrabeTix.WriteError. Whether DrabeTix itself can then be retired depends on whether it does anything else, and that still needs a look.

For tests, the point to pin down is that each failure path still returns what it returns today while the entry now reaches the session log. A forced exception in ParseChangeOfValue should still leave id at -1 and write a message containing the offending line. The two-string ask variant should return two empty strings. The data grid path should return false with rows set to null and errorMessage starting with the data grid resource text. CheckBWCompatibility should still return true on failure. A check on the string-plus-integer overload should confirm that the entry's severity or code matches what the old writer produced.